In the HUD indicator code, some local names are misleading or say nothing. The ignition handler stores the integer key state in a variable called isRunning, which reads like a running flag. The sprite loops use a single letter for each dictionary entry. We want names that say what each value is, so the code is easier to read. Behaviour stays exactly the same.

In the ignition check, the telemetry value is cut toward zero and stored as isRunning. It is then compared with KeyState and passed to OnIgnitionKey. The name suggests an engine-running flag, but the value is a key position. The comment even says 0.9 gives key state 0. That is confusing next to a property like IsEngineRunning, which probably exists elsewhere in these classes. Renaming it to keyState matches both KeyState and the handler. In DisplayIndicators and ForceDisplayIndicators, the loop variable `a` runs over the sprites dictionary, reading Value, and Key in DisplayIndicators. Calling it `entry` makes that clear.

These are pure local renames. The cast, the compare-before-fire guard and the _updateSpriteStates early return all stay the same, so there is nothing new for a test to check. The same loops appear in a sibling HUD class, and there are `obj` parameters in other handlers. I'll rename those in the same pass so the names stay consistent. That includes a doc comment that mentions `obj`. The build compiling is the main check. Any existing ignition lamp-test behaviour should pass unchanged.